The EMR viewer has no way to remember its window layout across sessions. Users want to save the current screen arrangement from the EMR settings panel and later reset it to the default, with the saved layout kept in the application's persisted settings.

Today the viewer keeps checkbox options such as chk묶음출력안함 and chkJinryoYmdBase across reopenings, but it does not keep its window layout. I want two buttons reachable after clicking btnEMRSetting. btn화면저장 writes the form's layout into a persisted string collection, Viewer_화면저장, with one line per form keyed by the form name and a pipe, so frmEMRViewer gets a line starting "frmEMRViewer|". btn화면초기화 clears that setting entirely, leaving it Nothing, instead of emptying the collection. Storing it as a StringCollection in MySettings fits how the other options are probably already persisted, and keying lines by form name lets other forms share the setting later.

The test extends the existing i8set round-trip. It opens the settings panel, saves, and reads a fresh MySettings instance so it sees what was actually persisted and not cached state. It checks that a frmEMRViewer line exists. Then it resets and asserts the setting is null. Save and reset therefore both need to persist immediately. Other forms' lines still need a look.